The alias `InventoryAccess` for `ItemDrop.ItemData` makes the plugin code misleading. It names a single item record, not access to an inventory. So signatures like `Locked(Inventory, InventoryAccess)` or `List<InventoryAccess> Items(Inventory)` read as if they dealt with inventories. The patches file also mixes this alias with the fully written `ItemDrop.ItemData` in some signatures. I want the item type referred to by one clear, consistent name in every source file of the plugin, so the code reads in Valheim's own terms. Behaviour, patch targets and saved data must stay exactly as they are.

Both the main plugin file and the patches file start with a using-alias that maps `InventoryAccess` to `ItemDrop.ItemData`. That alias then appears in every helper that deals with items: `Pos`, `Identity`, `Items`, `Locked`, `UnlockedItems`, `StackCandidates`, `EmptyProbe`, the `ReservedMarker` sentinel, and the `PosField` lookup. It also appears in the `typeof` arrays that pick out Harmony overloads. The name suggests an accessor over an inventory, but it is the item class. That makes sentences like "UnlockedItems returns a List<InventoryAccess>" confusing. The patches file adds to the confusion: `CanRestoreGraveSlot` and `RecoverSingleGraveItem` spell out `ItemDrop.ItemData`, while `QuickStackTransfer` and `MoveAllItems` use the alias.

The fix is purely a naming change. I will keep a using-alias but name it `ItemData`, matching the nested type's own name, and change every use in both files. I considered dropping the alias and writing `ItemDrop.ItemData` everywhere. That works, but this code is written densely on long single lines, and the `typeof` arrays for `AddItem` and `QuickStackIntoThisContainer` would grow noticeably. An alias with the real short name keeps those lines readable and still tells the reader exactly what the type is. In the patches file I will also shorten the two fully qualified parameters so one form is used throughout.

Because an alias resolves at compile time to the same type, nothing observable should change. `AccessTools.Field(typeof(ItemData),"m_gridPos")` finds the same field. The overload lookups for `AddItem` with five parameters and with the position type are unchanged in meaning, and so are `MoveItemToThis(Inventory, ItemData)` and the QSS `QuickStackIntoThisContainer` signature with its two lists. `ReservedMarker=new()` still constructs the same class. The casts on `ItemsField.GetValue` and on `__args[i]` in `QuickStackTransfer` target the same generic list type.

One edge case needs a check. An alias named `ItemData` could collide with another type called `ItemData` that is visible in the `SlotAnchor` namespace or in one of the imported namespaces. A using-alias takes precedence over types brought in by using-namespace directives, but a type declared in the `SlotAnchor` namespace would take precedence over the alias. I probably have no such type, but I will confirm it builds cleanly. Harmony parameter names such as `__1` are untouched, so the injection bindings stay as they are.

Other files also need a look. Any remaining source file that declares its own `InventoryAccess` alias, or refers to it, should be switched too. Otherwise the old name survives in one place and the consistency goal fails. Using-aliases are per file, so each file must be edited on its own. Comments and XML docs should be searched for the old name as well.

For verification, the strongest check is that the plugin compiles and every `Patch` call still resolves its target method. A null `MethodInfo` from a mistyped overload would be the only realistic regression. A test or a startup log check should confirm that the `AddItem` overloads, `MoveItemToThis`, and the QSS `QuickStackIntoThisContainer` method are all found and patched. It should also confirm that `UnlockedItems` still leaves out items in locked cells, as in the documented example where locks at (0,0) leave only the (1,0) item.